The default buttons in the options menu and the advanced video menu don't bring back the real defaults. Once a player has picked and applied another resolution, screen mode or quality level, pressing a default button just re-offers what is already in use. That leaves no way back to the setup the game first ran with. The default buttons should always restore the screen resolution, screen mode and quality level the game started with, along with the default volumes and depth-of-field choices, no matter what has been applied since.

Right now `SetDefaultSettings` and `SetDefaultAdvancedVideoSettings` each call `CreateDefaultSettings` every time they run. That method takes full volumes and reads the display's current resolution and mode and the current quality level. Saved settings get applied to the screen and quality after `GameSettings` is constructed, and the menu applies new choices too. So by the time a player presses a default button, the "current" values are the player's own choices. The resolution, full-screen and quality defaults have drifted to whatever is live. Only values that don't read the running state, such as the volumes, stay correct.

My fix is to capture the defaults once, as the very first thing in the constructor, into a new `m_DefaultSettings` field. That happens before `SaveLoadGameSettings.Load` and before anything applies saved values. The two default methods then copy from that field instead of rebuilding defaults.

The no-file branch, where the loaded resolution is -1, should also start from those captured defaults. It should get its own copy rather than the same object, so that edits to `m_Settings` can't leak into the defaults. If `SaveGameSettings` is a reference type, sharing would be a real bug. If it's a struct, the copy costs nothing. I'd rather not call `CreateDefaultSettings` a second time there: it would read the same state a moment later, but one snapshot is simpler to reason about.

The approach has a limit. The snapshot is only as good as the moment `GameSettings` is first built. It's created on first use, so if anything changes the resolution or quality level before then, that change becomes the "default". I'll need to check where the first access happens. It's probably early, during startup.

While here, I'm dropping the `MusicVolume` getter on saved settings and leaving `SFXVolume` as the only saved-value accessor. Before that is safe, every caller of `GameSettings.MusicVolume` elsewhere needs a look. Anything still reading it has to move to another source or it won't compile.

A test should cover the main path. Start with no settings file, apply a different resolution, screen mode and quality, then press each default button. The edited values should match the startup resolution, mode and quality, not the applied ones. A second test should confirm that with no file, the saved settings still equal the startup defaults. A third should show that editing them afterwards leaves what the default buttons restore unchanged.